Moving progress from a mode onto that same mode goes wrong. If the mode has ticks, the move wipes them, so a player who picks the same mode on both sides loses their checklist. If the mode has no saved progress, the move can fail instead of simply finishing. A move where source and target are the same mode should leave that mode's progress exactly as it was and return to the settings page without errors, because data should never be lost through a harmless choice.

The move logic reads the save data and puts the source mode's entry under the target key. In the branch where source data exists, it then replaces the source key with a fresh dictionary holding one empty slot for `_settings.ActiveSaveSlot`. When `sourceModeKey` equals `targetModeKey`, that reset falls on the entry just written, so every tick is gone. In the branches where the source has no entry, the code adds an entry for the target and then calls `Add` for the source key. When the keys match, that second `Add` probably throws a duplicate-key exception, so the move fails instead of returning to the settings page.

I will guard only the step that touches the source key, and only where source and target are the same. The target still gets its entry, the JSON is still written with `BooleanJsonConverter`, and nothing changes when the keys differ. I considered returning early when the modes match, but that would skip the save and the normal return flow, and each branch does slightly different work. A check beside each source write is smaller and keeps the different-mode paths as they are. The same guard is needed in the second method that adds `sourceData` back under the source key, because it has the same duplicate `Add`.

The test should tick an item in Hero mode, switch to Normal, and move Hero mode onto itself. Hero mode must then still show the item as checked. It should also move a mode with no progress onto itself and check that the app returns to the settings page without an error.